The quote strip never gets a working quote client. Nothing here builds one, registers for the server's watch-list settings updates, or connects it to the trading core, so quotes, reconnects and server-side watch-list changes do not reach it. There is also an echo: when the server pushes new watch-list settings, the strip rewrites the local file and notifies listeners, but it reacts to its own notice and sends that list back to the server. The strip should connect its quote client, receive server updates, and let them land without being pushed straight back.

Today the control registers for "DockTrader_UpdateWatchList" and answers every such message with SetUserConfig, which reads the watch-list file and sends it to the server. QuoteAPI_OnUserConfigUpdate handles a server update by calling HandelUserConfigData, which rewrites the file, and then it sends that same message so listeners reread the file. The control is one of those listeners, so its own notice runs SetUserConfig and uploads the list it just got from the server. The comment in that handler even says so. The fix I want sits at the receiving end: in the message handler, break when sender == this. Other panels that send the message still trigger a save as before. Only the control's own post-update notice is ignored. I prefer this to dropping the SendMessage call, because the listeners still need to reread the file.

The quote client also has to exist. I'll add a private method that builds a LormeLinAPIEx, hooks OnUserConfigUpdate, assigns QuoteAPI, and only then calls TCoreAPI.Quote.Init with the command and quote-data handlers. QuoteAPI must be set before Init because those handlers use it and may fire during connection. Failures are caught and logged through WriteLog at error level, the same way as elsewhere. The method's short name is unclear, and I still need to check where it is called from, probably from construction or a startup thread.

The using directives for LanneLio.Command, LanneLio.DockSource and TCoreAPI.Extension look unused here, so I'll drop them, but I need to confirm the build still resolves everything. A test should check two things. A server config update rewrites the file, notifies listeners, and does not lead to a SetUserConfig upload. The same message from another sender still saves.